Walking SelectedItems in a nested loop, or walking it twice, goes wrong: every GetEnumerator call returns the same object, so callers share one position and one lock. Each walk should keep its own position, and edits should stay refused while any walk still holds the lock.

Right now the collection builds a single enumerator in its constructor and hands it out from GetEnumerator. Add, Remove, RemoveAt, Clear and the other edit methods ask that one enumerator, through IsLocked, whether the list is locked. In a nested walk, the inner loop moves the shared index and the outer loop loses its place. Worse, the inner Unlock clears the only flag while the outer walk is still running, so Clear would then be allowed. Resetting the shared object cannot fix this, because the state itself is shared. So GetEnumerator has to return a new enumerator each time.

Once there are many enumerators, the collection needs to know whether any of them is locked. I'll keep a count on the collection that Lock raises and Unlock lowers. Lock raises it only when the enumerator isn't already locked, so calling Lock twice doesn't count twice. The count changes only after the native call succeeds: a failed Lock leaves it alone, and a failed Unlock keeps edits refused. IsLocked is then no longer needed. Both copies of the collection and enumerator need the same change.

The test should select two items and walk them in nested loops, checking that all four pairs come out. It should also check that Clear still throws after the inner walk unlocks, while the outer walk still holds the lock.